The starter resources of a new game (the row of iron, cobalt and silicon rocks, then seeds, a bee and two flowers) should lie 18 m behind the pod and 10 m to the player's right, rather than 10 m straight behind it. The end-to-end test in which a new player mines, crafts a MultiBuild at the pod and opens the construction window must still pass with this layout.

Today the test turns the player around with Look(1500, 0), walks forward for a fixed 2.5 s to reach the rocks 10 m behind the spawn point, and taps Action. Once RocksStart sits at spawn plus (-18, 0, -10), that walk stops short and is also on the wrong line. So before walking forward, the player first strafes left, which after the turn means toward -z. This runs until position.z is at or below RocksStart.z, with a 5 s bound. Then a longer forward walk of 3.6 s covers the extra depth. I use RunUntil on the z coordinate because a timed sideways walk would be fragile. I keep the forward leg timed so the player stops near the first rock rather than passing it.

On the way back, the existing RunUntil on x still brings the player level with the pod. The player is now 10 m off to the side, though, so I add a left strafe, toward +z when facing +x, until z reaches SpawnPoint.z. Only then does the existing look at the crafter apply. The test comment also needs rewording to say "a rock of the row". Other tests that count Silicon world objects probably need to exclude the planet's own rocks, for example by id.